Several local variables and one parameter in the stock-keeping good-desirer code have names that misstate what they hold. The list parameter of `LackingGoods` is called `desiredGoods` but collects lacking goods. The district component is named as if it were a list. The save projection is called `source`. The rounded default amount is called `num`. In the related take-amount calculation, the taker's available amount is called `desiredAmount`. Readers misread the logic because of this. The names should say what each value is, and behaviour must not change.

`LackingGoods` walks `_desiredGoods` and appends any good that the district has unreserved stock of and that `IsLacking` reports for the desired amount. The caller's list parameter is still called `desiredGoods`. That collides in meaning with the `_desiredGoods` field and with the `desiredAmount` loop variable, so a reader can easily think the method writes into the desired set. I am renaming it `lackingGoods`, which matches the method name and the summary comment. The component fetched from the district center is a `DistrictGoods`, not an amount list, so `districtGoods` fits. In `Save`, `source` becomes `desiredGoods`. It is a local, so it no longer clashes with a parameter. In the default-setting code, `num` becomes `defaultDesiredAmount`. The comment there already explains the divide-by-count and round-up-to-ten rule, and the new name ties the value to that comment.

The other file has the same problem. In `AvailableAmountToTake`, the result of `_goodDesirer.AvailableAmountAsTaker` is stored in `desiredAmount`. That is misleading because two lines later `otherGoodDesirer.DesiredAmount` is used for a real desired amount. Renaming it `availableAmountAsTaker` makes `amountInSharedExcess` read correctly as the giver's available amount minus the taker's available amount. I am keeping the calling method and its signature as they are. Only the parameter name changes, so callers that pass a list positionally are unaffected, though any named-argument use would probably need a check.

No expressions, conditions or arithmetic change. The `(int)` cast on the ceiling result and the save key stay as they are. Existing tests should pass untouched. A quick regression check can assert that `LackingGoods` still appends without clearing. It should also assert that the default split of capacity 100 over 3 goods still yields 40.